The avatar picker imports the platform colour type under the alias `ColorSwatch`. That name suggests a UI swatch control, not a plain colour value, and it confuses readers. The alias should read as the colour type it actually is, with no change in behaviour.

The avatar picker section aliases Windows.UI.Color as ColorSwatch and uses that alias in the Hex helper. Hex parses a "#RRGGBB" string into an opaque colour with alpha fixed at 255. Calling a raw Color a "swatch" is misleading, because a swatch is usually a visual element or a preset entry. The file also imports AvatarPresets statically, which probably has swatch-like concepts of its own, so the alias risks being confused with those. Renaming the alias to Color keeps the short name and says what the type is. Fully qualifying every use would be noisier.

I need to check that Color is not ambiguous in this file. It could clash with a static import from AvatarPresets, with System.Drawing, or with another using, and a using-alias wins over a plain namespace import. Every other ColorSwatch reference in the file, such as any preset tables built with Hex, must move to Color, and other files may need the same treatment. The change is a pure rename, so compiling cleanly is the main check.